The tutorial tests tap Place on the tapped object's dialog. In the game, though, placing a bought or restored object goes through its own placing dialog, which is where Place actually lives. The tests should press Place on that dialog, so the tutorial flow is exercised the way a player goes through it.

TapPlace in TutorialTests currently notifies OnClick on placeBtnUIButton of the rIsoDlgBtn on hudRefs.isoDlgObjTapped, then runs 120 frames. That dialog is for an object already on the map. A newly bought object is placed through hudRefs.isoDlgPrePurchase. The test wiring in GameHost is changing so the tapped dialog no longer binds PlaceTap, and Place and Rotate are wired on the placing dialog instead. Once that happens, the current tap would go to a button with no handler, and the tutorial step would stall.

The fix is to read the button from isoDlgPrePurchase's rIsoDlgBtn and leave the 120-frame wait as it is. BaseTests gives its IsoDlg helper a placing flag, but TutorialTests has just this one Place helper, so swapping the dialog directly is simpler. The tutorial tests that call TapPlace should then reach the server reply and the next tutorial step as before. That is what they pin down.